The special out-of-moves popup, which offers a booster for coins, should behave like the regular out-of-moves popup. Today it repeats that popup's buy and give-up handling in a separate copy. So when the regular offer gains the bar showing the player's coins while it is open, the special offer would not get it. The two should share one purchase flow. The only difference should be that the special offer closes with the booster once it is paid for.

SpecialOutOfMovesView derives from UIView and carries its own priceLabel, continueItem and buying flag. It also has its own copies of IncreaseMovesClicked, GiveUpClicked and a Buy coroutine. These are nearly line for line the same as OutOfMovesView's. The one difference is that its Buy closes with offeredBooster instead of OutOfMovesView.ClosingResult.IncreaseMovesPressed. Any change to the base offer, such as obtaining and releasing the CurrencyOverlay in ViewWillAppear and ViewDidDisappear, would have to be made twice or be missed. I make SpecialOutOfMovesView derive from OutOfMovesView and delete the duplicated handlers and fields. In the base class I make priceLabel and continueItem protected so the subclass's ViewLoad can still set them. I also add a virtual BoughtResult property that the base Buy closes with, and the subclass overrides it to return offeredBooster.

One other way would be a constructor parameter or a field for the result. A virtual property is simpler with Unity components. The subclass's ViewLoad overrides the base one entirely and does not call it, and that is fine. It sets its own continueItem ("ShopItemContinueSpecial") and price, and never touches bombsTimedOut. The base keeps its private buying guard, so both give-up and buy remain blocked during a purchase. Tests should check that buying from the special view closes with the booster and takes coins, and that giving up still closes with ClosingResult.Close.